The HMI screens project no longer builds against the current shared widget and diagnostics libraries. Connectors on this screen still ask for a connector type under its old name, and the logging calls elsewhere use old priority names. The screens also carry leftover using directives for namespaces that no longer resolve or are never used. The project needs to compile cleanly again, with no change in behaviour: every connector should draw the same plain single line it draws today, and log entries should still carry a matching severity. Nothing should depend on a tooltip library the screen does not use.

In this screen's designer code, every connector is set up the same way: transparent background, `ConnectorSize` of 5F, and `ConnectorType` set to `SelviVex.Widgets.Data.ConnectorType.SimpleLine`. Some of them also get a vertical `Orientation` and a `RoundAnchor` start cap. That pattern covers connector1, 3, 4, 16, 17, 18 and 21, plus `CaveInConnector`, `NCCConnector` and `AutoLowerConnector`. The file also imports `ArcherTop.WinForms.RichToolTipBalloon`, and as far as I can tell nothing in the screen uses it.

The build break most likely comes from the `ConnectorType` enum in `SelviVex.Widgets.Data`. It probably no longer has `SimpleLine`, and `Single` is the member that stands for the same one-line connector. The logging calls show the same kind of shift in other files: `Priority.Critic` becomes `Critical`, `Err` becomes `Error`, and `Info` becomes `Information`. `UserActivity` and `Audit` both move to `Notice`, and I read that as the closest remaining severity rather than an exact rename. Because the same set of files also removes a batch of dead usings and aliases, I think the goal is a tidy build against the newer libraries, not a feature change.

The fix in this file is to point each connector at `ConnectorType.Single` and drop the unused `ArcherTop` import. I could add a `SimpleLine` alias to the enum instead, for example as an obsolete member with the same value. That would leave two names for one thing and hide the rename, and the other files already move their call sites to the new names. Updating the references keeps one spelling everywhere. I am also editing the designer-generated code directly rather than reopening the form in the designer. A designer round trip tends to reorder properties and touch unrelated lines, while a direct edit keeps the change to the one property per connector. Every other property, including size, orientation, start cap and the `ApplyResources` calls, stays as it is.

There are a few things I still need to check. Because the enum is referenced by name, it does not matter whether `Single` and `SimpleLine` have the same underlying value, as long as `Single` renders a plain line. I should still read the widget's paint code to confirm the two behave alike. The `.resx` behind `resources.ApplyResources` could hold a serialized `ConnectorType` for some connector. That would break at runtime rather than at compile time, so it deserves a look. Other screens and their designer files probably use `SimpleLine` too, so I will search the whole solution for it and for the old `Priority` names. I also need to confirm the project no longer needs a reference to the tooltip assembly once the using is gone.

The wider set of changes in the other files is mechanical. Unused aliases such as `Binding`, `ComboBox`, `Label`, `Screen`, `Action`, `LogMessage` and `RegionState` go, along with imports like `Syncfusion.Diagram`, `DevExpress.XtraTab.ViewInfo` and the `tExpressApp` namespaces. The `Priority` call sites move to the new member names. For the calls that go from `UserActivity` or `Audit` to `Notice`, the log filters probably change what they show, and whoever reads those logs should know.

For testing, the first bar is a clean compile of the screens project. Beyond that, I would open this screen and confirm each connector still draws as a single line with the same orientation and round start cap. A small check on the widget that `ConnectorType.Single` produces a single line would pin down the rename. A check that loads the form's resources without errors would catch any stale enum text in the `.resx`.